A user created through the administration `add` method starts with an empty password history. Only the hashed password goes into portal_user, with a password_setdate. Sign-in's first-login check expects the user's first password to already be in that history, so these new users are probably handled wrongly the first time they sign in. A new user's initial password should be recorded as the first entry of their history, just as it would be for any later password.

Right now `add` hashes the supplied password with `password().hashpassword`, generates the user key with `glbfunctions.getuniquenumber`, and inserts the portal_user row, which is active, unlocked and has password_setdate set to getdate(). If that insert returns 0 and a role id was given, it adds the portal_roleuser row. Nothing writes to the password history. Sign-in's first-login check reads that history, so a freshly added user has nothing there for it to find.

The class already has `insertpwd`, which records a password for a user. I'll call it with `str_userkid` and the same `str_stored` hash right after a successful user insert. That reuses the existing history logic, so I don't need another raw insert here, and the history holds exactly the hash the user row stores. I'm not hashing the password a second time. I'll chain the call on `int_return == 0`, the same way the role insert is already gated. A failed history write then stops the role insert and its code comes back to the caller. The portal_user row stays behind in that case, as it already does when the role insert fails. The doc comment should say the password is also the first entry of the history.

I still need to check what `insertpwd` returns and confirm that 0 means success there too. A test should add a user and then check three things: exactly one history entry exists for the returned key, it matches the stored hash, and the first-login check treats that user as a first login. It should also check that the role row is still written when a role id is given.